When signing from the Word ribbon fails, the user gets no feedback. For the Sign and Timestamp buttons, and for most of the PDF signing path, any error, such as a failed save, a failed PDF export, a file name without an extension or a missing signer registry entry, is silently swallowed. Only a failure to launch the signer during PDF signing is reported. Every failure on these buttons should show the same "Fehler" message box with the exception text. Separately, the Info window, the registry key and the launched process handle are never released and should be.

Each ribbon handler wraps its work in a try block. The Sign handler saves and calls OfficeSigner.Sign, and the Timestamp handler saves and calls OfficeSigner.SignTimestamp. Both end in an empty catch (Exception). The PDFSign handler has two levels. An inner catch around OfficeSigner.Sign shows a message box titled "Fehler" with "Exception: " plus the message. The outer catch, which covers the save, the extension stripping and the ExportAsFixedFormat call, is empty. The comments say as much: a name without a dot makes Remove throw, and the outer catch ends the click with no message. So the user clicks, nothing happens, and nothing explains why.

The fix is to make every outer catch show the same message box the inner PDFSign catch already uses. Reusing that exact call keeps one consistent German title, button and icon. I don't want to rethrow instead, because that would push the exception into the Add-in Express host, and what the host does with it probably needs a separate look. Logging alone would still leave the user guessing. Once the outer PDFSign catch reports errors, the two comments that describe silent failure become wrong, so I reword them. A name without a dot now shows the exception. The launch failure is reported by the inner catch, and save or export failures by the outer one.

The launch helper in OfficeSigner reads the "Folder" value from the registry key and starts a Process, but it never disposes the RegistryKey or the Process. I wrap both in using blocks. Disposing the Process after Start only releases this side's handle. The signer keeps running, and the existing comment that Start does not wait still holds. A missing key still makes OpenSubKey return null. A using on null is harmless, and the GetValue call then throws. That exception reaches the handler's catch as before, but now it appears in the message box instead of vanishing. The message will be the generic null-reference text rather than a clear "signer not configured" hint.

The Info handler creates an InfoForm, calls ShowDialog and drops it. A form shown modally is not disposed when it closes, so each click leaks one. Putting it in a using block fixes that. It also changes what a caller can inspect after ShowDialog returns: once the form is disposed, its child controls are torn down.

That affects the existing Info test. It closes the dialog through the CloseDialog timer helper and afterwards checks the PictureBox image width of 229 and the Label text containing "Office_SignerWordAdd_In". After disposal those checks can no longer rely on the controls. So the helper needs an optional callback that receives the window while it is still open, just before it is closed. The control assertions move into that callback, and only the title check "Info" stays after the dialog returns.

Beyond that, the tests should pin down the new reporting. When a signer path is missing or the save fails, clicking Sign, Timestamp or PDF signing should open a message box titled "Fehler" whose text starts with "Exception: ". The same CloseDialog helper can catch that window and check its text while it is open. A successful click should still open no dialog at all.